When a freeze period runs past the end of a subscription period, the computed effective freeze window ends on the freeze's end date rather than the subscription's end date. It should be capped at the subscription end, so freeze days are not counted outside the subscription.

The branch chain compares freezeStartDate/freezeEndDate with calculatedSubStartDate/calculatedSubEndDate to find the window where the two overlap. Two branches set effectiveEndDate to freezeEndDate. The first is the case where the freeze strictly encloses the subscription (start before it, end after it). The second is the case where the freeze starts at or after the subscription start and before its end. In both, the window then reaches past calculatedSubEndDate, and anything derived from it over-counts frozen days. I set effectiveEndDate to calculatedSubEndDate in both branches so the window becomes a true intersection. The start dates already clip correctly, and the third branch stays as it is.

Setting the end to calculatedSubEndDate in the freeze-starts-inside branch is only right if the freeze really runs to or past the subscription end. I need to confirm that an earlier branch already handles a freeze lying entirely inside the subscription. If it does not, that case would now be stretched to the subscription end. Tests should pin down four cases: a freeze that encloses the subscription, a freeze that starts mid-subscription and ends after it, a freeze whose end equals the subscription end, and a freeze contained entirely within the subscription.